Scrolling the followed-people lists on a member's page and on "my Douban" misbehaves at the ends. After the last page there is one wasted request for an empty page before the "没有更多关注的人了" toast appears. Fast scrolling can fire several page requests at once. Coming back to a member page reloads the contacts and hooks scrolling twice, and the same person can't be opened again. My own contacts are fetched without signing, so "@me" fails. An unknown member id leaves the progress indicator and busy state showing forever. The tests should pin down the behaviour we want.

Today both pages decide they are out of contacts with `watchListStartindex >= watchNum`. With 14 followed people and pages of 12, the start index becomes 13 after the second page, and 13 is still below 14. So the next bottom hit asks for a page that comes back empty, and only the hit after that shows the toast. Nothing marks a request as pending, so repeated bottom hits can each advance the index and send another request. I'm changing the test that pages through 14 contacts so the first bottom hit after the last page shows the toast straight away. The app side will stop once `watchListStartindex + 12 > watchNum` and ignore bottom hits while a `loadingWatch` request is still open.

On the member page, `OnNavigatedTo` calls `getuserXML` and then asks for contacts every time, including when coming back from a page pushed on top. Probably the scroll-bar hookup also runs again and adds `verticalScrollBar_ValueChanged` a second time, so one bottom hit would act twice. The selection is also never reset after navigating. Picking the same row again then doesn't change the selection, so nothing happens. The fix returns early when `watchListbox` already has items, unhooks the handler before hooking it, and sets `SelectedIndex` back to -1. In the doumail test I go back and check the list still has 12 items. Then I scroll twice and use `Regex.Matches` to require exactly one toast, which catches a doubled handler. The selection test goes back and selects row 1 again, and it must still open 嘉沃. I also assert `person: 达罗` separately and cut the name out of the expected URI assertion. That way the check doesn't depend on exactly how the name is put into the query string.

Neither reply handler looks at the status code. An unknown id makes the parse run on an error body, and the progress stays up. Checking `HttpStatusCode.OK` and hiding `gProgress`, the loading text and both progress bars covers that, and `loadingWatch` gets cleared too. A new test opens `userid=99999` and asserts that neither "(progress shown)" nor "(busy)" appears.

In `myDouban`, `getWatchListXML` builds an `OAuthHeader` for the wrong URL. It is `uid` without the contacts path, and the start index is passed as max-results. The header is never attached either. Signing the real resource with both parameters and adding the Authorization header is what makes "@me" resolve to the signed-in member.

The new signed-contacts test sets the stored id to "@me" after `SignIn` and expects 12 contacts on Pivot 1. Then it switches to "99999", goes back and reopens, and checks the page isn't left busy. That exercises the error path on this page as well.